When a widget file is processed to pull out its feeds, a uniquely named scratch folder is created under the configured temp directory. If opening the widget or reading its feeds throws, that folder is never removed, so failed or corrupt widgets leave orphaned directories behind that pile up over time. The scratch folder should always be cleaned up, whether feed extraction succeeds or fails. Cleanup failures should stay silent, and whatever exception extraction raises should still reach the caller as it does today.

Right now the method builds tempDir from the Temp folder plus a new Guid and creates it. It then opens an IZwfHandler through WidgetFactory.CreateWidgetHandler in a using block, calls GetFeeds on the result of CreateSxmlFile, and wraps each IZwfFeed in an IFeed. Only after that block finishes does it call tempDir.Delete(true), inside a try with an empty catch. Any exception from the factory, CreateSxmlFile, GetFeeds or ObjFactory.CreateFeed skips the delete entirely, so the directory leaks.

I'll move the whole using block into a try and put the delete in a finally, keeping the delete inside its own try with an empty catch so a locked or half-written folder can't mask the real error. I could catch the extraction exception, delete, and rethrow, but that adds nothing a finally doesn't already give, and it risks changing the exception the caller sees. Nesting the using inside the try also matters for ordering. The handler is disposed before the finally runs, so any file handles it holds in tempDir should be released before the recursive delete. That is probably important on Windows.

The success path should behave exactly as before. feeds is filled, an empty list still returns null, and otherwise the array is returned. A test should feed in a widget file that makes extraction throw, then check that the exception still propagates and that no Guid-named folder remains under the Temp folder. A second test should confirm that a valid widget still yields the same feed names, built from mediaFile.Identifier plus "_", the index and ".rss", and that the folder is gone afterwards too.